The photometric record that our IES loader produces still uses radio-antenna vocabulary. The vertical angles are called azimuth, the horizontal angles are called elevation, the candela grid is a "gain table", lumens per lamp is "frequency", and the luminaire dimensions are "gain", "beamwidth" and "tilt". Anyone reading the glare, logging or charting code has to translate every name, and the crossed angle names are an easy source of bugs. I want the record's properties and the intensity lookup to use standard IES/photometric terms. Behaviour and values must stay exactly the same.

Today the parsed record exposes antenna-style names for lighting data. `AzimuthAngles` holds the vertical (theta) angles and is the inner index of `GainTable`. `ElevationAngles` holds the horizontal (phi) angles and is the outer index. `GetGain` relies on a comment to explain this swap before it does the bilinear interpolation and scales the result by `Factor`. The header fields are also mislabelled. The `FrequencyKey` parser pulls a lumen number out of a string, and its comment still uses "2.4GHz" as the example. `Band` is the lamp count, `Span` the total flux, `Ratio` the flux per input watt, and `Gain`/`Beamwidth`/`Tilt`/`Offset`/`Tolerance`/`Step` are width, length, height, the two ballast factors and input watts. The UGR code needs a comment to say that a negative `Gain()` together with a negative `Beamwidth()` means a circular source.

The naming itself is the root problem. The numbers are correct, but every reader has to remember a mapping that goes against intuition, and the azimuth/elevation swap is the worst part of it. More comments would not fix this, because the existing comments already try and the call sites still read wrong. Alias properties would keep the old names alive and double the surface area. So I will rename the members outright to their photometric meanings: vertical and horizontal angles, a candela table, luminaire type, lumens per lamp, lamp count, total lumens, efficacy, candela multiplier, width, length, height, ballast factor, ballast-lamp factor, input watts, and max/min/average candela. The lookup becomes `GetIntensity`. After the rename, the comment in the lookup can just state that horizontal is the outer index, with no apology.

I am keeping the scope to members and the lookup method. `AntennaPattern`, `SystemKind` and `GainUnit` keep their names in this pass, and the tests still refer to them. Renaming the class and enums touches more files and can be done separately. The glare code's feet-to-metres test on `GainUnit.Degrees` is odd, but it stays as it is.

Nothing numeric should move. The folding of symmetric horizontal angles (60, 120, 300 and -60 all giving the same value), the clamp that returns 50 at theta 120, and the half-plane mirroring all keep the same expected numbers. So do the spherical/planar equivalence and the zero result for an empty record. Only the member and method names in those tests change. One value worth keeping an eye on is the second fixture, where efficacy is asserted as 0 while total lumens is 1500. That behaviour has to survive the rename unchanged.

Every consumer has to follow. The parser assignments need updating, including the comment example, which should become a lumen figure. The UGR setup needs its dimension reads, its circular-source check and its pattern lambda updated. The IES logging lines that print angle counts, flux and max intensity also need changing. The radar chart code needs its empty-table guard, its grid scaling and its first-plane curve updated. Other files probably reference the old names as well, and the compiler will find them all, since none of the old names remain.

The tests should pin down that each renamed property returns exactly what its old counterpart returned for the same input. In the first parse test, whose table matches the quadrant fixture, that means the lumens-per-lamp times lamp-count product, the efficacy of that product over input watts, the 300/50 extrema, and the mean of the six table values. The test methods get renamed to talk about intensity. The fixture builder should now read naturally, with two vertical angles and three horizontal angles as rows of the candela table. That makes the table's shape self-evident instead of relying on the inverted antenna terms.